In the update manager's version-check parsing, the dictionary holding the deserialized server reply has the unclear name `matr`. It should be renamed to something that says it is the server response, so the code reads clearly. Behaviour must not change.

The code deserializes `info` with Json.Deserialize, casts the result to a string-to-object dictionary and reads three keys from it. "ret" is read outside the try and goes into clientRet. "version" and "url" are read inside it and go into serverResVersion and serverUrl. The numbers are cast through long because the parser yields whole numbers as long. The local is called `matr`, which says nothing about what it holds, so I will name it `response`. This matches similar tidy-ups of vague locals elsewhere in the project.

This is a pure rename. Key names, casts, the try/catch and the existing comment about missing "version" leaving both fields at their old values all stay as they are. A missing "ret" still throws outside the try. The variable is local, so no callers are affected, and I only need to catch every use inside the method. No new test is needed, though an existing check that parses a sample reply should still give the same three values.